The GPS tests have a helper that replays one read of the serial port the way the position screen's timer does. It currently hard-codes the "$" separator and the four sentence ids. Its comment claims the timer's own values are hidden texts, but that no longer looks right: only the receiver preset is hidden. Because of the hard-coding, the helper could silently drift from the screen. It should split and classify sentences from the same resources the timer reads. The comment on the Job 1 test should also describe correctly why opening the port fails and what happens when it does open.

FeedLikeTheTimer takes the read from the first "$GPGGA" onward and splits it on a literal "$". It takes the first five characters of each piece and compares them against a literal array of GPRMC, GPGGA, GPGSA and GPGSV. A HashSet ensures only the first of each kind reaches interpreter.Parse. The summary justifies the literals by saying the timer's separator and sentence ids are hidden texts. On closer reading, the timer tells sentences apart by the resources Nmea/C_FoundRMC, C_FoundGGA, C_FoundGPGSA and C_FoundGPGSV, and splits on Formulieren/Formulier_Lannevan_nummer_30. That resource name is unclear, but it is what the screen uses. What is actually hidden is the receiver preset that opening the port sends. So the test can use the real values.

I'll build a kinds array from the four Nmea resources through Res, split on the Formulieren resource, and test membership against kinds. The rest stays as it is: the substring starting at "$GPGGA", Mid(piece, 1, 5), and the found set. I keep the "$GPGGA" literal in the substring because it only marks where a receiver cycle starts in the canned input; it is not something the timer compares against. If a resource turned out to differ from the old literal, the replay would now feed different sentences. That is intended, because the helper should fail with the screen, not hide a mismatch. The tests that use this helper and their expected positions should still be checked against the resource values.

The summary of the Job 1 theory also needs correcting. The port fails to open only when the preload library stubs/pty-modem-lines.c is absent, because Mono then cannot open a pseudo-terminal as a serial port. With the library loaded, the port opens, and the preset never finishes: its checksum is padded with a hidden text until it is four characters long. The comment should say both things, so a reader knows which path the assertion about the reported failure covers.